When the player drags one of their characters onto an enemy character, the duel screen cannot show what the attack would do, such as the resulting HP and whether either side dies. It should be possible to ask the duel logic for that outcome without changing the live duel. That way the client can show a combat preview while dragging.

The calculator already has MoveCombatResult, which works out a combat between two cards by CardId using DuelConstant.DefenderCounterRatio. The final boolean argument is probably what keeps it working on a copy. What is missing is an entry point the client can call with the things it has while dragging: the player, the source slot and the target slot. The view side is getting CombatInfo and SetCombatInfo to hold the preview, so it needs a result object to store. I will add an extension on Duel that resolves both slots to characters and wraps the outcome in a small result type exposing IsAttackerDead and IsDefenderDead.

This method has to reject the cases the UI will hit: an empty slot on either end, an attacker the player does not control, and a defender the player does control. Each of these returns null instead of throwing. Tests should check these null cases, and that a valid call leaves the original duel's HP unchanged.